When an enemy reaches the player and hurts it, the enemy currently dies as if the player had killed it, so the run's kill count goes up for an injury. The enemy should still vanish with its usual death effect, but no kill should be counted.

When dieEffect is set and the enemy is still alive, OnHit calls enemy.OnDead(null). OnDead is the normal death path, so it probably also does kill accounting even when there is no killer, and that counts the collision as a kill. I don't want to add a flag or special case to OnDead, because every real kill goes through it. Instead, OnHit can do the teardown itself. It marks the enemy's State as Dead so HasDead reports correctly while it is torn down. If FXNameOnDead is set, it asks GamePlayCtrl's PlayObjMgr for that effect under the FX play parent and places it at the enemy's position. Then it calls DestroyMe.

There are two edge cases: an empty effect name should skip the effect, and a null effect from the manager must not be used. The existing test needs a new name and new assertions. It should check that the enemy object is gone, that EnemyDeadSmoke exists under the FX parent, and that KillsInRun stays 0. It should also keep the checks for the HP drop to 2 and the single InjuredCnt.